The Values property's hide rules compare ControlType against bare integers (0, 1, 3, 4). Readers can't tell which control types hide the value list, and the rules silently break if the enum is renumbered. The rules should name the control types instead.

Right now Values carries four Hide rules keyed on "ControlType", with IntValue set to 0, 1, 3 and 4. The intent is that the value list appears only for control types that actually use one. Nothing in the attribute says which types those numbers are, though. I read them as DBControlType.EditText, MultilineText, DateTime and CheckBox. The gap at 2 is probably the list-style type that needs Values, but I should confirm that against the enum before relying on it. The same magic-number pattern shows up across the other screen objects, and they're being converted to enum casts together.

The attribute argument has to stay a compile-time constant, so casting each enum member to int is the natural fix and keeps RuleType's signature unchanged. The key risk is a wrong mapping, so I'll check each member's numeric value matches the old literal. A test should pin that the four rule IntValues still equal 0, 1, 3 and 4.